Monster attribute data loaded from XML breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. There, decimal values like scale, attack speed, movement speed, death duration and icon height either fail to parse or come out wrong. The game should read these numbers the same way on every machine, whatever the player's regional settings, so monsters behave as designed everywhere.

The monster loader walks each monster node's children and assigns fields by node name. For SCALE, ATK_SPEED, Speed, DeathDuration and ICON_HEIGHT it calls Single.Parse or float.Parse on InnerText with no format provider. Those overloads use the current thread culture. Under a comma-decimal locale, a value such as "1.5" either throws a FormatException or is read wrongly, because the period is treated as a group separator. The data files are authored with periods, so the parse has to be culture-independent.

The direct fix is to pass CultureInfo.InvariantCulture to each of these parse calls and add the System.Globalization using. I could instead set the thread's CurrentCulture to invariant at startup. That is broader, though, and would change how numbers and dates are formatted for display elsewhere. Being explicit at each call site keeps the fix local and documents the intent. Integer fields such as Gold are probably plain digits and not affected by the decimal separator, so I'm leaving them alone. It is worth checking whether other loaders in the project parse floats the same culture-dependent way.

A test should load a sample monster XML whose fields hold values like "1.25" while CurrentCulture is set to de-DE. It should assert that Scale, Atk_Speed, Speed, DeathDuration and IconHeight match the expected floats exactly. It should also confirm that whole numbers written without a decimal point still parse.